In the map-select scene, the field that holds the highest page index is named `_maxPages`, which reads like a page count. A comment beside its calculation has to explain that it is really the last page index. That mismatch makes the wrap-around paging logic easy to misread and easy to break with an off-by-one. The shadow drawing helper also carries meaningless local names (`vector2`, `num`) and a pointless copy between them. Please tidy both so the names say what the values are. Behaviour must stay exactly the same.

Right now `_maxPages` is set to the ceiling of the map count divided by 9, minus one. A comment explains that this is the last page index, not the page count. `TurnPageLeft` wraps `_pageIndex` to `_maxPages` when it drops below 0. `TurnPageRight` wraps to 0 when `_pageIndex` goes above `_maxPages`. The arithmetic is right, but the name suggests a count, and someone reading `> _maxPages` could easily "fix" it to `>=`. The cause is purely the naming. I'll rename the field to `_lastPageIndex` and update its assignment, both comparisons, and the wrap-around comment. I'll keep the explanatory comment at the assignment, since it still helps with the ceiling-minus-one formula. Another option would be to store the true page count and adjust the comparisons, but that changes every use and risks exactly the off-by-one I'm trying to prevent. Renaming keeps the logic identical.

In `DrawShadow`, the parent-transformed position goes into `vector2`, gets copied into `num`, and is then truncated to whole pixels. The copy adds nothing. I'll compute it once into `worldPosition` and truncate from that. The parent-null branch, the integer truncation, the 5-pixel offset and the half-transparent black tint all stay the same.

Both names are private, so I don't expect references outside this class. I'll still search the file for any leftover `_maxPages`. Edge cases to keep in mind: with exactly 9 maps the last index is 0, so paging in either direction stays on page 0. A map count of zero would give -1, which is unchanged behaviour. A test would pin down that paging wraps from the last page to 0 and back with, for example, 10 maps, and that shadow positions are unchanged.